The scrolling list component used by our UI panels is still referred to by its old type name, AtheosWrapContent, and it now goes by ValvaniaWrapContent. Every panel that looks it up and assigns its item callback has to use the current name, or those panels stop compiling or find nothing at runtime. Revenge records, friends, bag, patrol, union rewards and fight stats all need their lists to keep working.

In RobGranary, the m_WrapContent field is typed as AtheosWrapContent. LogbuchInit fetches it with GetComponent<AtheosWrapContent>() from the WrapContent node under UBRecordPanel. It then sets onInitializeItem to a new AtheosWrapContent.OnInitializeItem delegate and calls Init(0, HayEntityList.Count). All three references have to follow the rename: the field type, the GetComponent type argument and the nested delegate type. If I update only the field, the build fails. If GetComponent is left asking for the old type, it returns null at runtime and the callback assignment throws. The other panels have the same pattern, so FriendsPanel, JL_UIBagPanel, LineAskFriend, PatrolPanel, UnionEctypeReward and JL_FightData get the same treatment.

I am only swapping the name. Call order, paths and counts stay as they are. That includes FriendsPanel assigning its add-friend callback after Init, which a comment there already points out. I considered keeping the old name as an alias, but that would leave two names for one component. Someone should still confirm that the prefabs carry the renamed script, because GetComponent depends on it. A test should open the revenge log and check that the list fills with HayEntityList.Count rows, each bound through OnInitializeItem.